The message box has two callback fields, `_callback1` and `_callback2`. Their names don't say which one runs on OK and which on Cancel, so callers can easily wire them backwards. The fields and the two-callback show method's parameters should be named for the confirm and cancel actions they serve, with no change in behaviour.

Today `MsgBoxController` holds `_callback1` and `_callback2`. Only the trailing Chinese comments say the first is the OK (确定) callback and the second the cancel (取消) callback. The OK path invokes `_callback1` after the close tween finishes and the object is destroyed. The cancel handler calls `Tools.WindowClose` and then `_callback2`. In `MessageBox`, the single-callback variant sets type 1 and assigns only the first field. The two-callback `ShowMessageBox` sets type 0 and takes `callback1` and `callback2`, which mirror the same ambiguity.

I'm renaming the fields to `_okCallback` and `_cancelCallback`, and the parameters to `okCallback` and `cancelCallback`. I'll keep the null checks and the call order exactly as they are. Because the fields are public, any other code that assigns them directly, or any Unity serialized references to them, needs a search before I rename. Since this is purely a rename, a test only needs to confirm that OK still fires the confirm callback and Cancel still fires the cancel one.